Setting the network session default minutes does nothing on a fresh database. With no configuration row stored yet, the update fails, gets logged, and returns null. The value is lost. It should be saved, with every other setting taking its default, so it persists from the first run.

Today UpdateNetworkSessionDefaultMin reads the first StatusConfiguration row with FirstAsync and sets NetworkSessionDefaultMin on it. It then calls Updateable. When the table is empty, FirstAsync probably gives back null, and the assignment throws. The catch logs the failure and the method returns null without inserting anything. A fresh database, such as one just created by EnsureCreated, has no row until something writes one.

I'll fall back to GetDefaultStatusConfiguration when the query returns nothing. Then I choose between insert and update by Id: a zero Id means the row came from the defaults, so Insertable, and otherwise Updateable. This assumes the default object leaves Id at 0 and that stored rows get nonzero identity values, which I should confirm. The doc comment should now describe storing the defaults. A test should call the method on an empty store and check that one row exists with the new value and the other fields at their defaults. A second call should update that same row rather than add another.